When a user selects a line and a path together and runs Join Curves, the path must not vanish from the drawing. Only the line can be joined, since a path has no known start. Nothing guards that the path survives, so a regression could silently delete user content.

Join Curves works on the selected shapes. A path's start point is not known, so it is probably skipped and only the line goes into the join. My worry is the step that replaces the selection with the joined result: if it removes every selected item rather than only the ones actually consumed, the path disappears. I need to look at the join code to confirm which items it removes. Either way, the behaviour deserves a test of its own.

I'll follow the pattern of the nearby tests: call EtoApp.Ensure, open a model with a blue line and a red path, build SvgCommands, then run SelectAll and JoinCurves. I'll assert that the saved output still contains the path's stroke colour, #FFFF0000, the same form the existing stroke test checks. That colour pins the path's survival without depending on how the lone line is rewritten, which stays free to change.